The window-placement script is littered with explicit float casts on the mesh width and height wherever they feed scale steps, the collision test cube's size, and the parameters saved for batch replay. These casts make already long transform expressions harder to read and suggest a type mismatch that probably isn't there. I want those expressions tidied so the arithmetic reads plainly. Nothing the user sees may change: the test cube must be the same size, each plus/minus button must still move the scale by one grid unit, and saved width and height values must keep the same type.

The script uses myMeshWidth and myMeshHeight in several places, and most of them are wrapped in (float). The width and height plus/minus handlers change localScale by one over the mesh dimension. The width-minus guard compares localScale.x against that same step. The test cube for overlap checking is sized from the mesh dimension plus the pending xBreite or xHoehe, times fRaster, minus a 0.1 margin. The batch script records "height" and "width" through addParameter. In every one of these places the cast adds nothing I can see. The values already combine with float literals such as 1f, or with float fields such as xBreite, xHoehe and fRaster.

I take the two mesh fields to be floats. Several unchanged lines support this. The height-plus check computes myMeshHeight / 2 * localScale.y with no cast, and the height-minus check adds xHoehe to myMeshHeight and divides by 2f. I still need to check the declaration before touching anything, because the cleanup rests on it.

If the fields were ints, most edits would still be fine, since 1f / myMeshWidth and myMeshWidth + xBreite promote to float anyway. The addParameter calls would not be fine. Without the cast they would pass an int, which could pick a different overload or box a different type. Replay code that reads "height" and "width" back as floats would then break or quietly change behaviour. So the declared type decides whether this is a pure readability change. It also decides whether those two addParameter lines can drop their casts at all.

I'm dropping the casts rather than adding a float local or a helper for the grid step. The expressions are already explicit, and an extra indirection would not make the scale math any clearer. I'm also leaving the guard conditions and step sizes alone: the comparison against 1f / myMeshWidth, the 0.9f height threshold, the 0.1f margin, and the += and -= 1.0f on xBreite and xHoehe. The aim is identical arithmetic with less noise. It is not the place to change how resizing behaves. Nothing else in the file should need to change with it.

For edge cases, a mesh width or height of zero would make the step infinite. That is true with or without the cast, so this change neither introduces nor fixes it. Float precision is unaffected, because the operands were floats before and remain floats.

A test should check that the plus and minus buttons on both axes change localScale by exactly the same amount as before. It should check that the test cube's localScale for a given mesh size, pending xBreite or xHoehe, and fRaster is unchanged. It should also confirm that the batch parameters "height" and "width" are still stored and read back as floats with the same values.